In the condensate escapes grid, the acknowledgement column filter lets a user choose two statuses joined with "Or", for example Rejected or Acknowledged. The events that come back should carry either of the chosen statuses. When only one status is chosen, only events with that status should come back, and the empty second slot must not widen or break the filter. Nothing checks this today. A regression here would quietly hide events from operators who are reviewing acknowledgements, so this behaviour needs to be covered.

The existing tests here drive the rendered app through bUnit. They acknowledge an event, check what `Gateway.Store` holds, then change the date filter and look for the "Acknowledged" badge. The grid loads its rows by sending a `CondensateMeteringEventQuery` through `IScopedMediator`. That query carries `FromDate`, `ToDate` and a list of Radzen `FilterDescriptor`s. Each descriptor has a first value, a second value, and a `LogicalFilterOperator` that joins the two. I probably need to check how the query turns those descriptors into an OData filter, because the second value and the Or operator are the parts most likely to be dropped or mishandled.

I'll test at the mediator level rather than through the column filter popup. Opening Radzen's filter menu and picking enum values in bUnit depends heavily on markup details, and the real concern is how descriptors become a query. Sending the query directly checks that translation and keeps the test short. I resolve the mediator from `Services` and build the descriptor by hand. The property is "Acknowledgement", both operators are Equals, and the logical operator is Or.

For data, I store two events on the same day straight into `Gateway.Store`. One has `AcknowledgementStatus.Acknowledged` and the other has `AcknowledgementStatus.Rejected`. Because `FromDate` and `ToDate` both equal that day, the date range cannot be what separates them; only the acknowledgement filter can. The first case passes Rejected with a null second value. It must return exactly one event, and that event must be Rejected. This catches a null second value being turned into an extra clause that fails the query or adds rows. The second case passes both statuses. It must return two events, which shows the Or is honoured and the second value is not ignored.

The test file needs the `Queries` namespace for the query type and the `Results` namespace for `Result<ICollection<CondensateMeteringEvent>>`. If the query currently ignores `SecondFilterValue` or `LogicalFilterOperator`, the second assertion will expose it, and the translation code will need fixing alongside this test.